Calling the touch-controls state setter with a lock change while passing Unchanged for visibility or input state has side effects it should not have. Both direction buttons get hidden, and the stored visual and input states are overwritten with Unchanged. Locking one direction should hide only that button and leave the current visibility and input state as they were. Callers then would not need to restate visibility just to apply a lock.

The method refreshes the button graphics whenever either visibility or the lock changes. When only the lock changes, visibleState is still Unchanged. Every enabled check compares it against concrete visible values, so Btn_Right and Btn_Left both turn off. The existing comment even says VisualState ends up stored as Unchanged. The input block has the same problem: a lock change with Unchanged input assigns InputState = Unchanged, which erases the real state. The fix is to resolve Unchanged to the stored value before it is used. For visibility, I replace visibleState with _visualState at the top of that branch. That way the graphics are evaluated against what is currently shown, and whatever gets written back is the same value. For input, I assign _inputState when inputState is Unchanged. Skipping the blocks entirely would not work, because the lock still has to re-evaluate the graphics. I also rewrite the comments so they describe the new behaviour.

The test that currently passes Directions_Visible along with LockDirectionRight should pass Unchanged instead. It should then assert four things: Btn_Right is hidden, Btn_Left stays enabled, the visual state stays Directions_And_Actions_Visible, and the input state stays Directions_Enable.